The sensor type enumeration has been reworked: the changer entry now sits under a placeholder slot and the bucket sensors have proper descriptive names. Code that still uses the old member names or the obsolete settings import no longer builds, and should again.

This file keeps a dictionary from eSensor values to their names. One entry still keys on eSensor.AnbaugeraeteWechsel, which the reworked enum no longer offers; that slot is now Notdefined3. I point the key at Notdefined3 but keep the text "AnbaugeraeteWechsel", so anything that reads that name still gets the same string. Dropping the entry would instead leave that enum value with no name, and a lookup for it would probably fail. The using for obmeno.Settings looks unused here now, so I drop it, as in the sibling files. I still need to check that nothing else in this file depends on it.

The other files need the same update. The bucket class switches from tilt and rotation to LoeffelNeigungssensor and LoeffelRotatorsensor. Its Modbus address is taken from the enum value, so the two bucket sensors must keep different values. A test should check three things. Every eSensor value has exactly one dictionary entry, since a duplicate key in the initializer would fail when the dictionary is built. The Notdefined3 entry still maps to "AnbaugeraeteWechsel". The two bucket sensors get different addresses.